The authorization attributes for LjEtlInventarioSugestao (Update, Insert, Delete and Query, in both groups) sometimes check a request against the wrong headers. Once an attribute has picked up a LjEtlInventarioSugestaoDomainService, it keeps using that service's Headers on every later call, even when the current authorization context supplies a different one. A request can therefore be allowed or refused based on an earlier request's headers. Each check should use the headers of the request being authorized, so results stay correct when attribute instances are reused across calls.

Each of the eight IsAuthorized overrides follows the same pattern. If the `_domainService` field is null, it asks the `authorizationContext` for a LjEtlInventarioSugestaoDomainService and stores the result in that field. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or falls back to `Beltaro.Tools.ServiceHelper.GetHttpHeaders()` when no service is available. The only difference between the overrides is the `AuthorizationType` passed in: Update, Insert, Delete or Query.

The cause is the lazy assignment into a field. After the first successful lookup the null check never passes again, so the context is never consulted again for that attribute instance. Authorization attributes are usually created once per member and reused, so one instance probably serves many requests. Every later check would then read Headers from whichever domain service was stored first. The field is probably also filled through the `Authorize(LjEtlInventarioSugestaoDomainService domainService = null)` method, which would pin it in the same way. I still need to look at how that method sets the field.

My fix is to stop writing to the field inside IsAuthorized. I take a local copy of `_domainService` as the starting value. Whenever `authorizationContext` is not null, I replace the local with the service resolved from that context, and I use only the local for the null check and for Headers. The framework path therefore always reflects the current request. The direct `Authorize` path, which probably calls IsAuthorized without a context, keeps using the field as before. One alternative is to clear the field after each call, but that would still allow two overlapping calls to interfere with each other through shared state. Another is to drop the field entirely, but that would break callers who pass a service explicitly. A local variable avoids both problems and changes no signatures.

There is one behavioural edge case. When a context is present but cannot resolve the service, the `as` cast yields null. The local is then null even if the field holds a service, and the code falls back to `GetHttpHeaders()`. I think that is correct, because a context means the current call should rely on what the context provides and not on an earlier service. When the context is null, the field value is used, or the HTTP headers if the field is also null, which matches what happens today on that path. I am also replacing the `?.` on `authorizationContext` with an explicit null test, because the service lookup now runs only when the context exists.

The same edit has to go into all eight overrides, since they were written by copying one template. Any that I miss would keep the stale-header behaviour for its operation type. Nothing outside IsAuthorized needs to change. The `Authorize` methods keep their signatures, and the field stays because they still rely on it. Other entities probably use the same pattern in their own files, and those should be checked separately.

A test should create one attribute instance and call IsAuthorized twice, with two contexts whose domain services carry different headers. It should then assert that `ValidateAuthorization` receives the second service's headers on the second call. A second test should confirm that a null context still uses a service supplied through `Authorize`. A third should cover a context that resolves no service, and check that the fallback to `GetHttpHeaders()` is used. I would repeat these checks for each operation type so that a missed copy is caught.